Reading a 200 reply from the repository API as a stream does not work. The endpoint returns the raw file content, not JSON, yet the typed response tries to parse the body as JSON into a stream. Ok throws and TryOk returns false. Callers need the file's bytes as a stream whenever the status is 200, so they can save or process downloads.

Right now Ok returns null unless IsOk holds, meaning exactly 200. Otherwise it passes RawContent to JsonSerializer.Deserialize<System.IO.Stream>. That cannot describe a file body. Non-JSON content makes the serializer throw, Ok lets the exception escape, and TryOk catches it, logs it through OnDeserializationErrorDefaultImplementation and returns false. So a successful download always looks like a failure. I plan to skip the serializer for this type and wrap the body in a MemoryStream over UTF8.GetBytes(RawContent). The same pattern appears in the other generated client, so I'll fix both together. Making the serializer accept Stream is probably the wrong approach, because the body simply isn't JSON. The UTF-8 round trip through a string is a caveat: binary content that isn't valid UTF-8 probably won't come back byte-for-byte, and that needs a look.

After this, TryOk returns false only for a status other than 200. The comments about JSON null and failed deserialization no longer apply, so I'll update them. A test should check that a 200 reply with non-JSON text produces a stream with the same bytes, and that any other status gives null and false.